The Claims Portal model library has been regenerated, and its enum members now use different names. This file still refers to the old descriptive names for the other-party type, Witness and OtherParty on CtInputOtherParty.OpTypeEnum, so it no longer compiles against the new library. It needs to select the matching members of the regenerated enum, so that witnesses and other parties are still reported with the same type. This matters because claim submissions cannot be built until it does.

Right now the witness loop sets OpType on each CtInputOtherParty to OpTypeEnum.Witness. The loop over pOtherPartiesDetails sets it to OpTypeEnum.OtherParty. In the regenerated model, these enums seem to be named after the raw portal codes and not after descriptive labels. The defendant status values, for example, become B and P, and the hospital and rehabilitation enums become _0, _1 and _3. Following that pattern, I take W to be the witness code and O to be the other-party code. I will map Witness to W and OtherParty to O. The other code in these loops stays the same, including the GetDetails call, the personal-details call with New Date for witnesses, and the thisSpot counter.

I am not adding an alias layer or a mapping helper. The other files are moving straight to the new member names, and a shim here alone would be inconsistent. Before making the change, I still need to confirm in the regenerated CtInputOtherParty that W and O really serialise to the codes the portal expects for witness and other party. Swapping the two would compile without error and send the wrong data. A test should build one witness and one third party and check that the serialised JSON gives each the correct opType value. The same check should be repeated for the defendant-status and hospital-type changes in the other files.